The template query that lists each view's data groups in "view\group" form gives the wrong group half. Instead of the group's name it shows the string form of the datagroup object itself. Callers need real group names, such as "Data\mag", to pick and address groups.

In TemplateQuery the loop builds each entry with string.Format over the view's name and the result of datagroups.GetdatagroupAt(iGroup). For the view it correctly uses .name. For the group it passes the datagroup element itself, so what comes out is whatever that wrapper's ToString gives, probably a type name and not the group's name. The comment above it says it uses "the string form of each name object", so the intent was clearly to take the name on both sides. The smallest fix is to read .name on the datagroup, the same way the view part already does. I'd rather not build a separate helper or format the group some other way.

The test should write a small template with two views, one holding groups mag and grav and one, Base, with no datagroups. It loads the template through maptemplateDoc and checks that GetDataGroupNames returns exactly "Data\mag" and "Data\grav", in order. That also shows a view with no groups adds no entries.